The message handler for the Septentrio L-band receiver switches on raw numbers (101, 102, 103, 104, 106, 109) to recognise replies. The outgoing send path compares against the same bare numbers, and the message registration elsewhere repeats them again. Only trailing comments such as "// LBANDSELECTMODE" say what each number means. If an ident is ever renumbered, or one spot is mistyped, replies silently stop matching and saves to non-volatile memory stop happening. Every place should refer to each message by one shared, named identity, so the numbers live in exactly one spot.

Right now the receive switch in this handler matches message.Ident against literal integers. Each case is labelled only by a comment. For example, 106 is the subscription and loads TheAccess, 102 is the beam select reply, and 109 is the copy-config reply that removes the pending SaveToNonVolatileMemory timer. The send path sets saveOnBeamChangeReceipt, saveOnUserBeamUpdateReceipt and saveOnStationChangeReceipt by checking Ident against 102, 101 and 104 with !IsQuery. The registration table in the other file calls Register with the same literals. So the same numbers sit in at least three places with nothing tying them together. A slip in the send-side check would mean a set command never arms its save flag, and nothing would fail loudly.

The message classes already exist as types: CurrentBeam, BeamTable, StationList, StationAccess, CopyConfig, and LorlerixAccess for the subscription. Putting the ident on each class as a constant keeps the number next to the code that parses that message. Switch case labels in C# must be compile-time constants, so these have to be const fields, not static readonly. The subscription is the one odd case. LorlerixAccess probably carries more than one concept, so it gets SubscriptionID rather than a plain ID. A central enum is the alternative, but it would need casts in every comparison and would split the number from its message class. I prefer constants on the classes.

The same constants have to replace the literals in the registration calls, and each class needs its value defined exactly as today: BeamTable 101, CurrentBeam 102, StationList 103, StationAccess 104, LorlerixAccess.SubscriptionID 106, CopyConfig 109. If any of these is off, the behaviour changes quietly. Before relying on this, I still need to check whether other files compare against these literals.

A test should pin each constant to its current numeric value. It should also pin that Register maps each constant to the same command name as before. Finally, sending a non-query CurrentBeam, BeamTable or StationAccess message should still arm the matching save flag, while a query should not.